When a player pauses a run and leaves through Back and then Yes on the exit question, the run should end and the main menu should come back. That run should still count like any finished run: its score and distance go toward missions and achievements, and the high score and the explored tiles are kept. The game-over screen should not appear on the way out. The second game-over screen also needs a map button that opens the map over it, so players can see what they explored. This matters because today a run left from the pause menu does not count.

Today `endRun` is the only place a run is closed out. It rounds the HUD's accumulated score and feeds the Score and Distance mission counts. It updates all achievement data and, in the part between, keeps the high score and the exploration and decides `isNewHighScore`. Then it turns the HUD off, fills the three game-over labels and shows `GameOverMenu_0`. The bookkeeping and the presentation are tied together in that one method. A quit from the pause menu cannot reuse the bookkeeping without also getting the game-over screen.

I could call `endRun` on quit and then close the game-over menu and show the main menu. That would briefly stack a menu the player never asked for, and it would write labels for nothing. Instead I will split the method. A private helper takes the score, does the mission, achievement, high-score, exploration and HUD work, and returns whether the score is a new high score. `endRun` calls it and then fills the labels and shows the first game-over screen, as before. A new public quit method calls the same helper, ignores the returned flag, restarts the world and shows the main menu. That last part mirrors the MainMenu button on the game-over screen. The pause menu itself is closed by the exit-popup handler in the menu script before it calls into this controller, so the quit method does not close anything.

For the map, `procesClicksDeathMenu` gets one more case that shows the map menu on top of the current screen. Its summary comment should name the new button. The scene setup has to create that button on the second game-over screen, and the menu script has to fill the map when it opens and handle Back and Escape. Those belong to the other files that change with this one.

A test should cover two paths. First, pause, press Back, then Yes. It should land on the main menu with the game paused, the player back at the start position and the high score kept. Second, open the map from pause and from the second game-over screen. It should show the explored share, and Back or Escape should return to the menu it was opened from. After a restart, the all-time exploration should persist while this run's share starts at zero.